When a user finishes, cancels, or exits a print or entry screen, the app returns them to the EXPALL form rather than the CMBALL main screen. Every such exit should bring the user back to CMBALL, so the navigation stays consistent with the rest of the menu.

In FrmMegaMaStm's print routine there are three ways out. The first is when FSTPRT is "STOP" after the user cancels the dialog. The second is after Printer.EndDoc, once Rs1, Conn1 and RsOp1 are cleaned up. The third is when the recordset is empty. Each one calls Me.Close() and then EXPALL.Show(). The other exits in this form do the same: the exit buttons handled by ICount.TabIndex for the various Para values. So do FrmNoMrpMatOdrStm and FrmSfaLcsList. I want all of them to hand control back to CMBALL instead.

The fix is just swapping the target form at every call site, including the My.Forms.EXPALL.Show() ones. I'm keeping the existing cleanup order (close recordsets, close the form, then show the menu) untouched. I'm not adding a shared helper, because the sites do not all have the same cleanup before them. I also need to update the comments and summaries that mention EXPALL, and search the whole project for any other EXPALL.Show calls. A test should cover cancel, successful print, and empty-recordset exits, and confirm that CMBALL appears each time and EXPALL does not.